When a user answers IGNORE to an error prompt during a copy/move, the batch "ignore all matching errors" handling runs no matter what kind of error was asked about. It should only apply to the kind-8 error it was written for. For any other error kind, IGNORE should resolve just the first error in the list, the same as other answers. Otherwise unrelated errors can be swept up wrongly.

Right now, after the answer is read from F_Ask_error, the branch that checks "IGNORE" walks F_Error backwards. It picks out entries whose f_Kind is 8 and whose destination disk (via C_Copy_move.M_disk_only) matches the prompt's F_Target_path. It deep-copies those entries and sets changed. The branch never looks at F_Ask_error.Obj.F_Kind. So if the prompt was for some other kind of error, it still acts on kind-8 errors on the same disk and sets changed. The error the user actually answered then never goes through the single-error path under `if (!changed)`.

The fix I plan is to also require F_Ask_error.Obj.F_Kind == 8 on that branch. The RETRY handling above already uses kind-specific batch logic, so this keeps IGNORE in line with it. I will not widen the batch handling to other kinds, because the disk-matching only makes sense for kind 8. I will also reword the comment before `if (!changed)` so it says IGNORE on another kind falls through too. A test should answer IGNORE to a non-8 error while kind-8 errors are on the same disk, and check that only the first list entry is handled.